Many client source files, including the unit virtualization code in the unit grid view, carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between client areas and makes later namespace moves or removals harder. The unused imports should go without changing behaviour.

The unit virtualization file under RalleLor.GuardTracker.Client.ObjectExplorer.UnitGridView.UnitVirtualization imports RalleLor.GuardTracker.Client.Catalogs, RalleLor.GuardTracker.Client.Helpers.PropertyDescriptor and RalleLor.GuardTracker.Common.Catalogs. From my reading, nothing in the file uses types from those namespaces any more, probably because earlier refactoring moved that logic elsewhere. The same pattern shows up across the grid view, virtualization, database service and settings files, so I am cleaning them together. I only take out directives and touch no code, which keeps the risk down to whether each file still compiles.

The catch is that an unused-looking import may still be needed, for example for an extension method, an attribute, or a type whose name resolves only through that directive. A tooling report of unused usings is a hint, not proof. The check that matters is that the whole solution builds cleanly and that no ambiguous-reference or missing-type errors appear. Existing grid view behaviour should stay the same, so a build plus the current tests is enough. No new test is needed.